The upgrade-check routine in this settings form builds three update messages and hands them to the second upgrade dialog, but they are named msg1, msg2 and msg3. Nothing in the names says which component each one covers: the terminal client program, the server-side web package or the client-facing web package. That makes the version comparisons hard to review and the positional arguments to the dialog easy to mix up. I'd like each message named after the component it describes, with no change at all to what the upgrade check decides or shows.

Right now the method creates three FrmUpgradeSecend.UpdateMessage objects up front. The first is filled from a comparison between the number after the comma in PublicValue.systemConfig.server_version_num and the one in ECVersion.Tag. When the server number is higher, it sets BeUpdate along with FullVersion and Version from ECVersion. When the numbers differ or the tag is null, it carries ECVersion.Text as the Message. That same first message decides whether the user is asked about restarting the client. The second message compares ESVersion.Tag with DSVersion.Tag, and the third compares ESVersion.Tag with FDVersion.Tag. All three then go positionally into the FrmUpgradeSecend constructor, along with the corporation name, the server version string and a false flag.

The problem is readability, not behaviour. With numbered names, anyone reading the restart prompt's guard has to scroll back to learn that msg1 is the one tied to the client program. Anyone checking the constructor call has to trust that the numbering matches the dialog's parameter order. The three blocks look almost identical, so a copy-paste slip would be hard to spot. I'll name them after what they represent: terminalMsg for the installed client program, whose upgrade restarts it, serverWebMsg for the DSVersion comparison and clientWebMsg for the FDVersion comparison. The DS and FD mappings are my reading of the labels and of the order the dialog takes them. Before settling on the names I still need to look at the FrmUpgradeSecend constructor's parameter names to confirm them.

I considered folding the three messages into an array or a small loop over label pairs, since the second and third blocks share the same shape. I'm not doing that here. The first block compares against the system config instead of ESVersion. The dialog takes three separate arguments. A restructuring would also change the order of evaluation around the restart prompt, which sits between the first block and the other two. A pure rename keeps every branch, every assignment and the prompt's position exactly as they are, so the result can be reviewed by inspection.

I'm keeping the existing asymmetries as they are. In the mismatch branches for the second and third messages, only Message and BeUpdate are set, while the first message's mismatch branch also sets FullVersion. Where ECVersion.Tag is read or split, I leave those expressions untouched. The comment above the first comparison and the one explaining why the client upgrade is asked first still describe the code correctly after the rename, so they stay.

Nothing outside this method should need to change, because the variables are locals and the dialog receives the objects rather than their names. I'll still search the file for any leftover msg1, msg2 or msg3 references further down the method, for example in code that inspects the messages after the dialog closes. I also need to make sure no other local or field already uses one of the new names.

A rename has no behaviour of its own to test. The useful check is that the project compiles and that the FrmUpgradeSecend constructor still receives the terminal, server web and client web messages in that order. If there is a test around the upgrade decision, it should pin down that a higher server number after the comma marks the terminal message for update and triggers the restart prompt. The same goes for ESVersion being ahead of DSVersion or FDVersion marking the matching web message. Those results should be identical before and after.